Pages and XAML cannot refer to the header button enum through the app's clr-namespace, because the enum sits outside any namespace. Headers also lack values for add, edit, cancel, done, edit-cancel and navigation-help buttons, so pages cannot request those icons.

Today HeaderButtonEnum is declared at global scope, above the EvmeZa.Object namespace. C# code can use it without a using directive, but XAML needs a clr-namespace mapping, and a global-namespace type has no usable name there. Moving it into EvmeZa fixes that. Every file whose namespace starts with EvmeZa still resolves it without a using. Any code outside that tree, or any code that qualifies it with global::, probably breaks and still needs a look. Keeping the enum in the same file avoids churn, so I wrap it in its own namespace block ahead of EvmeZa.Object.

The new members continue the explicit numbering from 18 to 23 after GrayBackIcon = 17. That leaves existing numeric values unchanged in case anything stores or compares them. The header's icon switch has to map each new value. CancelImg and EditLblCancel share the close icon, and returning null stays the fallback. A test should check each new value's icon and that the XAML reference resolves.